The main work order page code is hard to read and maintain. The filter buttons set the selected filter with bare numbers (0, 1, 2) that silently have to match the work order business statuses. The check-in and complete handlers create service objects they never use. The popup guard tests the same count twice. Some names, like `xyz` and `obj`, say nothing. I want this cleaned up so the intent is obvious and the numbers cannot drift from the statuses. Nothing a user sees should change: the same filters, popups, check-in/complete updates and map launch.

Today the three filter-button delegates set `ListViewSelectedFilterButton` to 0, 1 and 2 for Open, Completed and OnSite. The view model turns those same integers back into `BusinessStatus` filters in its switch and its colour properties. The mapping exists only in people's heads, so renumbering the enum or adding a status would quietly break the filters. I will write each value as a cast of the matching `BusinessStatus` member. That keeps the property an int, so the view model's switch, the `FilterButtonColor` calls and the "All" sentinel of -1 all keep working with no change in type. A full switch to an enum-typed property would be cleaner, but it reaches into bindings and the -1 case, which is more than this cleanup needs.

The casts give the same values as before only if Open, Completed and OnSite are 0, 1 and 2. The template selector elsewhere used to treat a raw status of 0 as the Open case, so Open is very probably 0. I still need to check the enum declaration for the other two before I trust that nothing shifts. The view model switch and colour properties get the same treatment, so both sides of the mapping read from one source.

The check-in and complete handlers each build a `WorkOrderService` that is never used after construction. I will drop those locals. First I should check that the constructor has no side effects the app depends on, such as registering or initialising something. If it does, removing it would change behaviour.

The popup guard reads `Count == 0 && Count <= 0`. The second clause is implied by the first, so checking `Count == 0` alone is identical and still prevents stacked popups on repeated refreshes. Renaming `xyz` to `location` in the map handler and the unused `obj` lambda parameter to `sender` in the "RetrieveWorkOrderList" subscription is purely cosmetic. The surrounding files get matching renames and enum comparisons in the same spirit: priority checks against an emergency value instead of 1, clearer names for the expires-soon window, and named top-nav values on the survey asset list page.

None of this should change behaviour, so a test should pin down exactly that. Pressing Open, Completed and OnSite should set the same selected-filter integers as before. Each filter should still show only cells with the matching status, and the selected button should still get the highlight colour. Check-in and complete should still update the status and the list entry. A refresh with an existing popup should push no second popup. If the enum values turn out not to be 0, 1 and 2, these tests should catch it.